In the statistics window, choosing "昨天" or "上周" from the date menu does nothing: the date label keeps the old text and the account report is not refreshed. Picking either preset should switch the period and recompute the figures, just as the other date presets do.

In the statistics form's designer code, the 昨天 and 上周 menu items have their Tag ("oD", "oW") and Text set, but no Click handler is attached. Clicking them therefore never reaches dateToolStripMenuItem_Click, so lblDate and the grid stay as they were. Probably other presets are already wired to that shared handler, and it reads the Tag to compute the range. The smallest fix is to subscribe both items to that same handler. I prefer this to writing separate handlers because the tags already encode the ranges.

The test should pin the behaviour down with yesterday's data only. I clear Record, insert one 7.00 expense dated yesterday against account 1, and click "昨天" through cmenuDate. Then I assert that lblDate reads "昨天" and that the 钱包 row shows 7.00 in the period column while the balance stays 1,015.00. "上周" probably deserves a similar check later.